The homerun uniform bonus text and numbers are wrong when the player has no uniform equipped, or wears one that has no entry in the homerun uniform list. The code quietly falls back to the first entry in that list. It then shows and applies that entry's power and contact bonus, including its percentage bonus, as if it were worn. If the list is empty, it throws instead.

No matching uniform should mean no uniform bonus. Separately, the line-intersection helper in the same utility class gives wrong points because it uses the wrong endpoints, and it should return the correct intersection.

The uniform code starts `z` at 0. Inside the `_uniform - 1 > -1` branch it loops over `m_stHomerunUniform`, and when an entry matches it probably records that index in `z`. Every later read of `m_stHomerunUniform[z]` trusts `z` without checking it. These are the offensive and batting checks on `nValueType1` and `nValueType2`, and the type-15 check after the block. If nothing matches, `z` is still 0, so entry 0's values become `pow` or `con`, and the `_powtext` and `_context` strings follow them. The type-15 check runs even when `_uniform` is 0, because it sits outside the branch. So a player with no uniform can still get entry 0's percentage scaling of `nPower` whenever `day_wh <= 1f`. With an empty list, the index throws outright.

The root cause is that 0 is both a valid index and the "not found" default. I will start `z` at -1 so "not found" can be told apart. Then I will guard each lookup with `z > -1` as the first condition of its `if` or `else if`, so the short-circuit skips the index entirely. I could return early from the whole method instead. But the method still has to build `nPower`, `nContact` and the text from `_batpow`, `_batcon` and `day_wh` when there is no uniform, so guarding each read keeps that path intact. When nothing matches, `pow` and `con` keep their starting values and the default strings stay in place.

A related method, `GetBatterUniformValue` on the battle mode page, has the same default-to-zero flaw. It needs the same sentinel plus an early `return 0` when `num < 0`. That one can return early because it only yields a bonus number. Its comment, which describes the old fall-back-to-entry-0 behaviour, should be rewritten to say that no match means no bonus. Any other callers that index `m_stHomerunUniform` this way still need a look.

For `lineIntersect`, the formula puts each line in slope-intercept form and solves for x, then y. The intercept should be the line's first y minus its first x times the slope, but the code uses `p0_y1` where it needs `p0_y0`. For the second line it uses `p1_y1` in the intercept, and it takes that line's slope from `p1_y1 - p0_y0`, mixing the two lines. I will use `p0_y0` and `p1_y0` for the intercepts and `p1_y1 - p1_y0` for the second slope in the `outX` expression, and `p0_y0` for the intercept in the `outY` expression. The arithmetic stays integer, so I am only fixing the wrong operands here.

The edge cases for the uniform code are these. `_uniform` is 0, in which case the loop is skipped and the type-15 check must not fire. `_uniform` is set but no entry's index matches it. The list is empty. A match at index 0 must still apply its bonus, since that is exactly the case the old default hid.

Tests should check that a player with no uniform sees the default text and gets no added power or contact, including when entry 0 is type 15 and `day_wh <= 1f`. They should cover an empty list without throwing, and a real match at index 0 and at a later index. For the geometry, take a line from (0,0) to (2,2) and one from (0,4) to (2,2). The intersection should come back as (2,2), whereas the old operands give a different point.